In two places, the partner-related lookup that feeds the PDF elements fills in data for the wrong partner. The @partnerid parameter is set from the row's own identifier, not from the partner it refers to. Generated PDFs should show each row's actual partner.

Inside the loop over the outer reader `re`, two nested queries run on fresh connections, `cont` with `sqlcommt` and `conv` with `sqlcommv`. Both set `@partnerid` from `Convert.ToInt32(re["azon"])`. Judging by the name, `azon` is the record's own key. A record id only matches a partner id by accident, so the nested readers `ret` and `retv` return another partner's data, or none at all. The `ppPDFElemInfo` built from them is then wrong. The outer row probably already has a `partnerid` column, so the fix is to read that in both places rather than add a new query or join.

I still need to check that the outer SELECT really returns `partnerid`. If it doesn't, the reader will throw at runtime. I also need to know whether that column can be NULL, because `Convert.ToInt32` on DBNull throws. A test should use a row whose `azon` and `partnerid` differ and check that the partner data in both output sections belongs to `partnerid`.